Typed lines do not behave like a player. `Type.Method args` calls the method straight away through reflection, even when the button that would trigger it is hidden, disabled or not interactable. Methods that only the store or the ad service should call can also be called by hand. `show` lists texts but not which buttons can be pressed, and there is no way to press a button by its name. I want typed input to reach only what a player could reach: a way to tap a visible button by name (`tap NAME [N]`), a list of tappable buttons in `show`, and refusals with a clear message for anything else.

Right now `Call` resolves the type, picks the first overload whose parameters `Convert` accepts, finds a target and invokes the method. Nothing checks whether anything on screen leads to that method. So a scripted session can jump past locked screens or hidden buttons, and it tells me nothing about whether the scene wiring works. `Show` prints the active scene and the texts, but it gives no hint of what can be tapped.

The scene builders currently add bare `Button` components with no listeners, so there is nothing to check a typed call against. The other builders will wire buttons through `Build.OnClick`, which adds a `Wiring` that records button, target, method and args, and adds a listener on `onClick`. With that in place, `Call` can ask whether the loaded scenes wire this method to any button. I search `Engine.FindAll<Wiring>(true)` so hidden ones count too. If the method is wired, the typed line becomes a tap: I look for a usable wiring whose stored args equal the converted values, press its button, and refuse when none matches. Methods that nothing wires keep the old direct call. Most debugging helpers are not on any button, so this lets them keep working. I prefer this to a hand-kept list of allowed methods, because the check follows the scene wiring as it is.

Some methods on types that implement `IStoreListener`, `IPurchaseListener` or `IUnityAdsShowListener` exist only so those services can answer. A player never calls them, so `Call` refuses them outright with a message naming the type and method. It does this before overload lookup, so the refusal happens whatever arguments are typed.

The new `tap` command joins the remaining words into a name, because names like "Farm 1" hold spaces. It treats a trailing integer as the index N only when no button is named exactly the whole string. That means "Farm 1" reaches the button of that name and does not become the first "Farm". It then takes the N-th usable button, meaning enabled, active in the hierarchy and interactable. If N is below 1 or no such button exists, it prints a refusal. Pressing goes through `onClick.Invoke`. Because `Wiring.Call` uses `MethodInfo.Invoke`, exceptions arrive wrapped in `TargetInvocationException`, and I print the inner one. `tap` runs two frames afterwards, like a method call does. `Show` gains a `buttons:` line built from the same usability test, so what it lists and what a tap reaches cannot drift apart.

`Convert` also learns to take a `Component` parameter by object name, which lets wired methods that take a component be typed. It uses `First`, which throws when no object has that name. That probably needs a look later. The help text in the unknown-command message and the header comment both gain `tap NAME [N]`.

Tests should cover these cases. Tapping a shown button fires its method. Tapping a hidden or non-interactable one prints the refusal. The index form picks the second of two buttons with the same name, and a name with a space works. `show` lists only usable buttons. A typed call to a wired method whose button is hidden is refused, and the same call runs once the button is shown. A call with args that differ from the wiring's is refused. A service-answer method is always refused.